The portrait-building code in the character entry of the move-in selection list is hard to follow. It uses generic local names such as flag, vector, vector2, vector3, num, num2, num3, gameObject, gameObject2, gameObject3, component, component2 and text, so a reader cannot tell which object is the portrait frame and which is the portrait itself, or what each number means. The same thing is being cleaned up in other UI and skill scripts. Locals should get meaningful names so the logic can be maintained, with rendering, positioning, animation and move-in text behaving exactly as they do today.

Today the method clears the old children of 立绘容器, resets the character's color, and asks 幻化UI立绘工具.创建立绘容器 for a frame object. If the character uses a transformation and has a resource path, it loads that prefab and instantiates it under the frame. Otherwise it instantiates the visible portrait source. Next it runs the UI cleanup, enables every SpriteRenderer, and plays "闲置" or "IDLE" on the Animator. It then computes a base factor (30 or 75) and an offset factor (0.2 or -0.35), and from those gets the frame's local position and scale. When the transformation path is active, it mirrors X and applies the skin's extra scale and offset. The frame and the portrait are very different things, but the code calls them gameObject2 and gameObject, so it is easy to apply a scale to the wrong one.

The problem is only readability. The bool called flag means "the transformation styling applies". vector holds the source's local scale and vector3 the computed UI scale. vector2 is the frame position. num is a base multiplier, num2 a position correction, num3 an extra scale, and zero is a skin offset that is not always zero. The same generic names appear in the neighbouring scripts being cleaned up alongside this one, so I am applying one consistent naming pass.

My plan is a pure rename with no restructuring. The new names are 使用幻化特效, 立绘源缩放, 新立绘, 立绘框, 幻化预制体, 子立绘数组, 动画组件, 基准倍率, 位置修正系数, Y轴偏移, 立绘框位置, 缩放, 额外缩放, 偏移, 皮肤偏移, and for the move-in text 新版建筑名. I thought about pulling the transformation branch out into a helper, but that changes the shape of the code and makes the work harder to review. Keeping the statements in place makes it obvious that nothing else moved.

I need to keep a few details exactly as they are. Both out parameters passed to 幻化UI立绘工具.尝试获取配置 must be renamed together. The Mathf.Max(0.01f, …) clamp stays. The X mirror still happens before the multiply by 额外缩放. The offset still multiplies x and y by the base factor and leaves z as it is. The frame gets the computed scale and position, and the inner portrait is reset to one and zero, so I must not swap those two targets. The "__幻化外观层" lookup that sets the transformation bool also stays as it is. In the move-in text section, only text changes name; the early returns and the LOr fallbacks are untouched.

The renamed locals are all method-scoped, so nothing outside this method needs to change. The other files in this pass do similar renames on their own. None of the new names clash with a field or parameter I can see here, but the class's members still need a look to make sure none of the new locals shadow one.

There is no new behaviour to test, so a check should confirm nothing regressed. For a character with a loaded transformation prefab, the frame's X scale should be negative and include the skin scale. The frame position should be 30×0.2 on Y plus the scaled offset, and the animator state should be "闲置". For a normal character, the frame should sit at 75×-0.35 on Y with a non-mirrored scale and play "IDLE". The move-in label should show the 正在入驻 building, then the new-style building name, then "未入驻", in that priority order.